Across the Unity scripts, every spawn site that clones a prefab still casts the result of Instantiate to GameObject, either with a C-style cast or with "as GameObject". These casts are redundant noise that also hides typing mistakes. The wanted outcome is that these call sites read cleanly and rely on the real return type, with no change in runtime behaviour.

In StoryTextController, both the per-word text clone and the special-character clone come from Instantiate(textPrefab, transform.position, transform.rotation), and each result is cast with (GameObject). Instantiate has a generic overload that returns the same type it is given. So if textPrefab is declared as GameObject, the compiler already infers GameObject and the cast does nothing. The same pattern shows up in StoryTitleController, the Nemie behaviours, ToySpawnManager, CharacterSelection and other files, so I'll make the same edit everywhere instead of keeping one file inconsistent.

I'm not adding a helper or using the Instantiate<T> form with an explicit type argument, because inference already gives the right type. The edge case is any prefab field declared as Object rather than GameObject. Without the cast, that call site would stop compiling, so I still need to check each field's declared type. The "as GameObject" sites matter because they quietly produce null, which would now become a compile error. A test only needs to confirm that spawning still yields correctly parented clones.